Several RT-11 packing cases produce wrong or damaged volumes. An RX01 volume should have the block count of its device row: 486 blocks of file data must fit after the 8 system blocks, and 487 must fail with "Disk full". Squeezing a volume in place resets its directory segment count and the volume, owner and system names in its home block; both should survive. Two names that become the same Radix-50 name, such as a-b.txt and a_b.txt, should be refused as "Duplicate filename A%B.TXT". Packing one volume of a two-volume OSA or Apple image must not wipe the other.

Right now the RT-11 file system takes its size only from the image: BlocksCount returns MyImage.UsableBlocksCount, capped at RT11Definitions.RT11MaxBlockCount. The device row also carries a block count, and for RX01 the whole blocks of the image probably do not match it, so the volume gets the wrong size. I want BlocksCount to work from UsableLength divided by LogicalBlockSize, and to use fsInfo.BlockCount when that count is positive and smaller. There is one exception: an image larger than the device, as made with -size, keeps all of its blocks, so the row count applies only while UsableLength fits within deviceInfo.BlockCount times BlockSize. The 16-bit cap still comes last.

Squeeze reads a volume and writes it back, and the writer rebuilds the home block and directory from the device row. A 256K volume packed as "Disk" gets 31 segments. Squeezed as TU58, whose row gives 1, it would shrink to one segment and lose the names someone put at offset 472 of the home block. When the VolumeInfo meta file comes from an RT11FileSystem that shares this fsInfo, I will copy segmentCount, volumeId, ownerName and systemId from it. Matching on fsInfo limits this to a true rewrite of the same kind of volume, so a fresh pack still takes the row's values. Squeeze opens and saves under the same device, so the condition holds there.

Writing sorts the files and then zeroes the whole image with MyImage.Bytes.Set. For the two-volume OSA and Apple layouts, OSAToPhysicalC and AppleToPhysicalC pick one side or one set of tracks by dev, so the other half of the file belongs to another volume. Clearing everything destroys it. I will clear only BlocksCount times LogicalBlockSize bytes. The mappers also fold blocks past the volume back onto the same side, because trackN wraps modulo 80 or 35. The image therefore cannot be carried through whole. XORing dev with trackN/80 for OSA, and with trackN/35 for Apple, sends blocks 800 to 1599 and the blocks past the 35 tracks to the other side. A save of the full logical image then puts the other volume back where it was.

AddFile compares names as the host gives them. a-b.txt and a_b.txt pass the duplicate check, yet both are stored as the same Radix-50 name, which yields two identical directory entries. I will run the name and the extension through Rad50Name before the comparison, so the check sees what the directory will hold. The error then reports the stored form, A%B.TXT. The extension still needs its leading dot removed before conversion.

The tests should pin each of these. The round-trip theory gains OSA0, OSA1, Apple0 and Apple1, which catches both the over-wide clear and the side mapping. An RX01 test reads the physical image back through the mapping: 2:1 interleave, skew 6, first track skipped. It checks that the first entry starts at block 8 with 486 blocks, that the second entry ends at block 494, and that the data lands intact, while a 487-block file gives "Disk full". A squeeze test writes names into the home block, squeezes as TU58, and checks 101 entries, a segment count of 31 and unchanged names. PackRefusals gains the Radix-50 duplicate case.

I still need to confirm that Rad50Name maps '-' and '_' to '%' the way the expected message assumes. I also need to check that other callers of BlocksCount, such as the directory layout, behave once the count is smaller than the image.